The test for the accredit device point table only proves that a non-matching name search returns nothing when the operator is "admin". It never shows that an operator actually sees a point they are assigned to. So a regression in per-operator filtering, or in the B016011 "in" area filter, could slip through unnoticed. The test should create a point that names the admin user as its administrator, filter by its top-level area for operator "admin", and expect exactly that point back.

Today the `Point(type, area, devices)` test helper always sends an empty B018001, which is the field carrying a point's administrators. So every device point the tests build has no administrators. As a result, the accredit-table test can only assert a negative: it runs a B016002 "like" query with Operator "admin" and expects zero rows. An empty result fits almost any behaviour of the operator filter, including a broken one, so the test pins down very little.

I'll keep the existing helper signature, so the many other callers stay unchanged. It will forward to a new overload that takes an admins string, placed before the params devices array, and passes it into B018001. In the test, I'll call `AdminToken()` first. Its name suggests it sets up the admin account, though I should confirm that. Then I'll look up the admin's A004 ID with `A004001 == "admin"` and create `first` in the `top` area with that ID as its administrator. The other points keep empty admins.

The new assertion will query B016011 "in," + top with Operator "admin" and require `Single()` with ID equal to `first`. That proves two things together. The area filter includes `first` and excludes the point under `floor` and the one in the other building. And the admin assignment doesn't hide the point. Whether `floor`'s point is excluded because its area is not top, or because of admin filtering, I should check against the service's "in" semantics: if "in" expands to child areas, the Single would fail. I'll keep the earlier assertions on DeviceCount and B016007 as they are, since they exercise separate paths. Creating `first` with an admin is placed before `name` is read, so the export's name lookup still works.